The directory-selection code in the restore view stores the first segment of a mobile path in a local named `android` and splits the path into `strings`. This misleads readers, because the value is the root directory of any mobile device, not something Android-specific. The wanted outcome is descriptive local names that say what each value holds, with path selection behaving exactly as it does now.

Today the method takes `Path.GetPathRoot(path)` and strips the backslashes. When that comes back empty, which is the usual case for a relative mobile path, it splits the path on backslashes and uses the first segment. It then looks through the `MobileDirectoryViewModel` children for one whose `Name` matches. If the trimmed path is just that root, it selects and expands that child. Otherwise it removes the root plus one separator and hands the rest to `mobileDir.SelectDirectory`. Because the local is called `android`, the logic looks platform-specific, and that is wrong. I'll rename it to `mobileRoot` and `strings` to `segments`. That matches the renaming going on in neighbouring restore view models, such as `versions`, `restoreSourceType`, `workstations` and `checkedFiles`.

This is purely a rename. I'm not touching the control flow. The rooted-drive case still leaves "C:" as the root, which no child is expected to match, and the existing comments still describe that correctly. The `Remove(0, mobileRoot.Length + 1)` arithmetic also stays as it is. A test should confirm behaviour is unchanged. A path equal to a child's name selects and expands that child. A path like "DCIM\Camera" passes "Camera" to the matching child. A drive-rooted path matches nothing.